When a GAEB 2000 surcharge position is imported, its ZuschlArt is mapped to complementing types that don't match the model. These are Global, Quantity and a textual fallback, and the exporter does not understand them. Importing A (all previous positions) and Z (all marked positions) should give the matching complementing types, and any other value should stay undefined. That way import and export agree, and round-trips keep the surcharge scope.

Right now the GAEB 2000 importer switches on ZuschlArt. Globalzuschlag becomes Global, Mengenzuschlag becomes Quantity, and everything else becomes Texual. The GAEB 2000 exporter is moving to AllPreviousPositions and AllPreviousMarkedPositions, and it writes those as ZuschlArt values _A and _Z. So the importer has to read exactly those enumeration items back into the same two types. Otherwise a file written by us and read again loses its surcharge scope. The GAEB XML importers are being moved to the same two types plus Undefined, so the GAEB 2000 path should follow that vocabulary.

I map _A to AllPreviousPositions, _Z to AllPreviousMarkedPositions, and anything else to Undefined, not to some made-up fallback. Undefined says honestly that the complemented set has to come from an explicit list. The explanatory comment changes to match. The old enum names need checking elsewhere, since the enum itself is probably changing. A test should cover three cases: a ZuschlArt of _A, _Z and some other value, importing as the two types and Undefined. It should also round-trip an exported A/Z surcharge and check the type is kept.